When the Study Server service does not stop within the wait on confirm, the settings window fails and never saves the chosen database instance. The warning about killing the stuck process is never logged. Separately, after a share copy finishes and its progress dialog closes, the dialog's periodic progress checks keep running and report errors. Confirm should recover from a service that will not stop and still save the settings. The progress checks should end when the dialog goes away. Tests should cover both.

Today, confirm in SettingsForm calls Stop and then WaitForStatus with a 20-second limit. When that wait expires it throws a TimeoutException. The check that follows is never reached: it looks for Running or StopPending, logs a warning and kills the process. So a hung service aborts the whole confirm and the DBInstance value is never written. The fix is to catch that timeout so the existing status check decides what happens next. I prefer this to setting up a second timeout path, because the kill branch already exists and only needs to be reachable. In ProgressForm, the System.Threading.Timer is created and not stored. It keeps ticking every 10 ms after the form is gone, and each callback that reads file sizes can then fail and log. I keep the timer in a field and dispose it in Dispose. I also make CopyWorker delete an earlier copy first, so that an old file's size cannot look like a finished copy, and let a failed copy close the dialog with Abort.

For the timeout, the test marks "Study Server" as unresponsive in the test ServiceController, selects radioButton1 and clicks button1. It asserts that the form is disposed, that "Study Server stop timed out, killing process" reaches Console.Error, and that DBInstance becomes "localhost". Its cleanup must remove the service from the unresponsive set and start it again so other tests are not affected. The sharing test gains a check after the dialog closes. It allows a short grace period for a callback already in flight, then captures Console.Error for a while and expects it to stay empty.

MainForm_Load now uses Convert.ToString, so an absent key no longer breaks it. The constructor's comment saying tests store the name because the window needs its key no longer holds, so I reword it.